The car impact breaker has some verbose leftovers. There is a local velocity variable that only feeds the scan speed. There is also a cooldown variable declared on its own line before a TryGetValue call. These should be tidied to match the simpler style used across the project's other scripts, with identical gameplay: same speeds, same thresholds, same one-per-second remote break limit.

In CarImpactBreaker the scan step copies carBody.linearVelocity into a local velocity only to take its magnitude for LastScanSpeed. A few lines later it reads carBody.linearVelocity again into impact, so velocity is never used for anything else. I can fold the magnitude directly into the LastScanSpeed assignment. Reading the rigidbody property twice within the same step should give the same value, so the minimumImpactSpeed comparison is unaffected. In the remote-player loop, cooldown is declared uninitialised and then filled via out. An inline out float declaration says the same thing more tightly. Its scope still covers the Time.unscaledTime comparison in the same condition.

I'm deliberately not restructuring further, for example by reusing impact for the speed check or reordering the early return. The comment stresses that previousCenter must update before the speed check. The same style cleanup is going through other scripts too: out variables, redundant UnityEngine qualifiers, and single-use locals. Behaviour should be pinned down by existing runtime checks: breaks below minimumImpactSpeed stay ignored, and a remote player gets at most one break request per second of unscaled time.